The sale numbering counters do not advance. Each time a sale asks for its next invoice number, sale number, voucher-consumption number, gift-card number or deposit number, it should get the stored value and leave that value plus one in the parameters table for the next call. The stored counter never changes, so the same number is handed out again and documents end up with duplicate numbers. Each call should raise only the value of its own named parameter row, so that consecutive calls return consecutive numbers.

Every counter method in Venta that works on the parameters table follows the same pattern. It reads the current number from a DataTableReader (NFaReal, NumVenta, NumeroConsumoBono, NumeroTarjetaRegalo, NumeroDineroDeposito), then calls bd.Update_BD_Local on _Tablas.parametros to store the number plus one, as the comment about handing out 41 and leaving 42 describes. The call passes the table first, then the assignment text, then, after two more arguments, the condition. Right now the assignment text is "ValorParBD='<name>'". That rewrites the parameter's name column with its own name and never touches the number. The condition slot gets the result of a query builder such as _ConsultaBD_UltimoFaReal(FaTipo) or _ConsultaBD_UltimoNVenta(U_Igual), which is a query and not a filter. So the update either matches nothing useful or fails, and the counter stays where it was.

The parameters table, ParametrosBD, keeps the parameter's name in ValorParBD, a description in DescrParBD, and the counter itself in Valor. The fix is to move the pieces into the right slots. The assignment should set Valor to the new number, and the condition should pick the row whose ValorParBD equals the matching _ParBDs entry. Valor is numeric, so I write the number without quotes. I end the assignment with a trailing comma, the same way the bono, abono and pago-a-cuenta counters on Contadores now build theirs. That is probably the form Update_BD_Local expects for its set list, but I still need to check how it trims that comma before relying on it.

I could keep a query builder in the condition slot and wrap it as a subquery. The table already has a name column that identifies each counter exactly, though, and a plain equality on ValorParBD is simpler and cannot match the wrong row. It also lets me drop U_Igual entirely, because its only job here was feeding _ConsultaBD_UltimoNVenta in the condition slot. Whether the _ConsultaBD_* builders are still used for the initial read is a separate question. I leave them alone where they are used for that.

The same fix applies in six places: the invoice number without the given type, sale number, real invoice number by type, voucher consumption, gift-card activation and deposit number. The trailing U_True, empty strings and the new value argument stay as they are. What that last argument does inside Update_BD_Local still needs a look, so I don't rely on it. The else branches, which run when the reader returns no row, are unchanged. I am not addressing two callers reading the same value before either writes, since nothing here locks the row. If dtr returns DBNull for a counter, the addition would fail before the update runs, and that is also out of scope.

This depends on the constants in the other module holding real names. _Tablas.parametros, the _Columnas entries and the _FaTipo and estado values need to be the actual table, column and status names, and U_Siguiente changes to 1 there. The Contadores callers in the other Venta part also have to stop passing a table name as a condition, because Contadores is a single row.

A test should seed ParametrosBD with a known Valor for each counter parameter. It should call each method twice and check that the second call returns the first value plus one, that Valor for that ValorParBD row has advanced, and that the other parameter rows and their ValorParBD names are unchanged.